When the launch sequence fetches the common app config or the app config and the response cannot be parsed, the error is only logged. The step still counts as a success, so launch carries on with whatever AppData held before, possibly stale or default URLs. A bad config should stop the launch at the reminder the player sees on failure, and the launch should not go on until a retry gets a config that parses. The web requests made for the connectivity check and for fetching web content should also be released once they finish.

Both config steps parse the response text with JsonMapper.ToObject inside a try block. The catch logs "WebRequest JsonMapper.ToObject error." and then returns normally. The caller therefore sees a completed step even though nothing was applied. The comments say as much: on the common config path the step "still ends as success" and the AppData fields keep their earlier values. On the app config path, an empty or null list or a missing Packages key throws inside the Aggregate logging, before any AppData assignment. The network-error branch already throws, so the launch flow clearly has a way to fail a step. Only the parse path bypasses it.

The smallest fix that keeps the log line is a bare throw; after the LogError in both catches. Using throw; rather than throw e keeps the original stack trace. I don't want to drop the try/catch, because tests and diagnostics look for that log prefix. Failing at that point still leaves AppData untouched on the app config path, since the throw happens before the assignments. The comments need updating so they describe a failed step instead of a silent success.

Separately, the HEAD request in the connectivity coroutine and the UnityWebRequest in GetWebContent are never disposed. A using declaration handles that in both the iterator and the async method. The existing test, AppConfigWithoutPackagesKeepsAppDataAndGoesOn, has to be inverted. It should check that AppData.ResUrl is kept and the error is logged, and that the reminder panel shows. After clicking BtnConfirm against a server whose common config also fails to parse, the reminder should show again, no records.jsonl should be written, and the app should not be launched.